The cell editor type names are inconsistent across the client. Editor selection and cell setup each use different spellings for the same kind of editor, for example SpecialText, Entry, Text and TextEdit for plain text. The names should be one consistent, readable set, so that the editor a cell is configured with matches the editor it gets.

The editor selector switches on cell.Properties.EditorTypeEnum and maps SpecialText to a nested switch on the cell type, and DateText, NumbedText and MemoText to _dateTimeEditor, _numericEditor and _memoEditor; anything else gets the default. Elsewhere, cells are set up with Entry, Text, TextEdit, Date, Date3, DateEdit, Float, TextInteger and similar names for what is really three concepts. That makes it hard to know which setup value reaches which editor. Any value that matches no case silently falls to the default text editor.

I am settling on String, DateTime, Numeric and Memo. The other files also use None, Spin and Combobox. In this selector I rename the case labels only; the branch bodies stay as they are, including the nested switch on the upper-cased cell type, where null counts as empty. Every file that sets or matches editor types needs the same renames, and the rest still needs a look. A test should check that each renamed value picks its intended editor.